When an account import hits an unknown account type (科目类型), the import code itself pops up a message box and then breaks out of the row loop. The caller has no clean way to learn the import stopped or why. The import should stop at that row and hand the "科目类型【…】不存在!" message back to the caller, which then decides how to show it. Rows saved before that row stay saved.

Today the row loop looks up each row's 科目类型 with Acctgroup.GetByName. When the lookup returns null, the code shows a MessageBox and breaks. Execution then carries on after the loop as if the import had finished. So the UI call is buried in the import logic, and whatever follows the loop runs anyway. The method probably already returns a string (empty or a message), so returning the error text from that branch fits. It ends the import right there and lets the caller display it. Keeping the break and storing the message in a variable would still run the code after the loop, which is not what we want.

The partial-save behaviour stays as it is. Earlier rows are already written, and the comment should say the import stops with its message rather than "ends the loop." I still need to check the callers, confirming they show a non-empty return value. A test should import a sheet with a bad type in the middle. It should check that the exact message comes back and that only the rows before the bad one were saved.